In the ElvaVo tree control, two keyboard handlers go on to look up a parent item whenever the selected item has a parent. For a top-level item, the parent is the ElvaVo control itself, not another item, so the handlers misbehave there. The key handling should work cleanly on top-level items.

In both keyboard branches, the handler marks the event handled, gets the ElvaVoItem for SelectedItem, and proceeds when that item has a non-null Parent. It then calls GetElvaVoItem on the Parent to reach the parent item. For a top-level item, Parent is probably the ElvaVo tree itself rather than an ElvaVoItem. GetElvaVoItem is then asked to treat the control as an item, which most likely gives a null or wrong result. The code after that line may not guard against this.

The simplest fix is to also require that Parent is not an ElvaVo before going up. That keeps the existing null check and stops the navigation at the root level. The alternative is null-checking what GetElvaVoItem returns, but I have not confirmed what it does when handed an ElvaVo. Since e.Handled is still set first, the key press is consumed even for a top-level item. A test should select a top-level item, press each of the two keys, and check that nothing throws and the selection stays put. It should also check that nested items still move to their parent.